The submitted-date label on the employee request forms shows the time on a 12-hour clock with no AM/PM marker, so a request submitted at 14:30 shows as 02:30 and can't be told apart from one sent at 2:30 in the morning. The time should be shown unambiguously on a 24-hour clock. This applies both to new requests and to existing ones, on every request form.

In this control, `lbl_SubmittedDate` gets a time in three places. On load it uses `DateTime.Now`. In `ControlBinde` it uses the stored `CurrentRequest.SubmittedDate` after a `Convert.ToDateTime`. In the Insert branch of the page-mode switch it uses `DateTime.Now` again. All three format the time with "hh:mm". "hh" is the 12-hour hour, and the format has no "tt" designator, so every afternoon time loses half its meaning. One choice is to append " tt", but the AM/PM text depends on culture and would sit oddly next to the Persian date from `ShDate`. Switching to "HH:mm" keeps the same width and gives a plain 24-hour reading, so that is what I'll use.

The same "hh:mm" pattern appears in the sibling request user controls, and some of them carry comments noting the missing marker. I'll make the same fix in each of them and drop those comments, which would otherwise describe behaviour that no longer exists. Because the fix only changes the hour specifier, the date part from `ShDate` is unaffected. A test should check that a submitted time of 14:30 renders as "14:30" and that half past midnight renders as "00:30", not "12:30".